The export progress window does not update while an export runs. The bar and stage text stay frozen until the end, so the user sees no progress. Reports should reach the window immediately and repaint it during the export, so the user knows work is happening.

Right now the caller wraps progressForm.Apply in a System.Progress<ExportProgress>. Progress<T> posts each report through the synchronization context it captures. The export seems to run synchronously on the UI thread, since the caller uses DoEvents after the first Apply. If so, those posted callbacks probably queue up and only run once the message loop gets control back, which is after the export ends. I don't want to add more DoEvents calls or move the export to a background thread, because both would change how the work runs. Instead I'll have ExportProgressForm implement IProgress<ExportProgress> itself. Its Report method forwards straight to Apply, and the caller passes the form as the progress sink.

Apply is documented as callable from any thread and drops reports that arrive after the form is disposed. So direct calls from the export thread should be fine. It still needs a check that Apply forces a repaint when it is called on the UI thread. A test should confirm that calling Report updates the stage, detail and bar synchronously, and that a report after dispose does not throw.